GetAdminList builds its SQL by pasting the caller's comma-separated tree id string straight into the query text. The id values should be sent to the database as separate query parameters, while returning the same admin rows with tree and shop names as today.

Today GetAdminList takes `ids`, drops it verbatim into the `a.TreeId in (...)` clause, and runs it through `sqlh.GetDataSet(sql)` inside a BeginTran/Commit pair. Whatever the caller formats, including quotes around each id, ends up as SQL text. I want each id sent as its own parameter. A single parameter holding the whole list would not work, because `IN` needs one value per item. So I split `ids` on commas, dropping empty entries, and create a numbered `@TreeId{i}` placeholder per item. I also build a matching `DbParam` with `DbType.String`, size 200.

Callers probably pass the list already quoted, like the old string form expected. So I trim whitespace and then single quotes from each piece, so that `'a','b'` and `a,b` give the same values. Treating TreeId as a string is an inference that still needs a look against the column type. I also need to confirm that `GetDataSet` has an overload that accepts a parameter array. An empty or all-comma `ids` still produces an empty IN list, so callers need checking. A test should cover a single id, quoted and unquoted lists, and lists with spaces around the commas, and should get the same rows as the old query.